The banner cache misbehaves in two cases. A quest entry whose new-quest array exists but is empty causes an index error instead of falling back to the current quest. A texture download abandoned at a scene change can land afterwards and be taken as the current head request's result. Both cases should be handled cleanly.

Two separate faults. When picking quest data, the code only checks that `new_quest` is non-null before reading `new_quest[0]`. An empty array passes that check and throws, and the `now_quest` fallback is never reached. The fix is to also require a positive `Length`, so an empty array falls through to `now_quest` just as null does. In `Recv`, the callback assumes the response belongs to `m_load_list[0]`. After a scene change the list can be reset and refilled while an old request is still in flight. That stale response would then clear `m_load` and be handled as if it belonged to the new head entry.

My guard is to compare the incoming url with the head entry's url and return early on a mismatch. A failed load probably arrives with a null url, so null has to be let through and treated as belonging to the head. Otherwise a failure would leave `m_load` stuck at true. I also skip the check when the list is empty, to avoid indexing it. Tests should cover an empty `new_quest` array falling back to `now_quest`, a mismatched url being ignored, and a null url still being processed.